Every purchase button builds the same MyTRXParameters object by hand before calling bayarTRX. That means the trimming, the PIN lookup and the "Rp " price parsing are copied across several user controls. I want each button to pass only its raw text fields, with that preparation done in one shared place. Then the copies can't drift apart.

Right now bayarTRX in PublicVar takes a ready-made MyTRXParameters. UserControl18.Button9_Click, UserControl6.Button7_Click and UserControl6.Button9_Click each fill that object themselves. They trim the product code, destination and voucher, read PublicVar.PinTransaksi, and parse the price with Integer.Parse after stripping "Rp ". The only differences between them are which text boxes they read. I plan to change bayarTRX so it takes the four raw strings (product code, destination, price text, voucher) and builds the parameters at the top of its Try block. I don't want a separate helper that returns MyTRXParameters, because every caller would still need two steps.

Moving the parsing inside the Try changes behaviour slightly. A malformed price used to throw in the click handler. Now it throws inside bayarTRX's Try, so that function's error handling sees it. A test should check that an input like "Rp 10000" parses to 10000 and that whitespace gets trimmed. Any other callers of bayarTRX, probably on the UserControl3 path, still need a look so they can be updated to the new signature.